The parameter transfer code decides which parameters are text parameters by comparing GetParaTyp() against the bare numbers 4 and 27. These magic numbers are hard to read and easy to get out of sync across files. The checks should refer to named parameter types instead, and behavior must not change.

In ParameterTransferVM, building the display text and building sendString both branch on GetParaTyp(). The first branch treats 4 or 27 as text parameters. The second checks only 4 before looking at GetErwÄnderung(). The same 4/27 pair also appears in another view model that calls SetNeuerText. Helpers.PARATYP already exists, so I'll cast its members T_Text and T_Multi_Enum16pos to int. I'm not introducing a new helper like "IsTextParameter" because the two sites here deliberately differ: one includes 27, the other doesn't. A shared predicate would hide that difference, or change it.

The main risk is getting the enum values wrong. I need to confirm that T_Text is 4 and T_Multi_Enum16pos is 27 in PARATYP. If they are, the code is identical at runtime. A small test should pin those two enum values. I should also check the remaining files for leftover numeric comparisons.